Department filtering by login role matches too broadly: a department granted to one role code also shows up for users whose role list merely contains that code as a substring (for example "R1" inside "R10"). Users should see exactly the departments granted to their own roles.

Today the department list query builds its scope with CHARINDEX(RoleCode, '<LoginRoles with quotes stripped>') > 0 against Tb_Sys_DepartmentRolePope. That is a substring test over the flattened role string, not a membership test. Any role code that appears inside another role code, or spans a separator, counts as a match, so the filter can return extra departments. Because the code strips single quotes from Bp.LoginRoles first, LoginRoles probably already holds a quoted, comma-separated list, which fits directly into an IN clause.

I am switching to RoleCode IN (Bp.LoginRoles) instead of tightening the CHARINDEX call with delimiters, because an exact match is the intended meaning and it is simpler. The same CHARINDEX pattern is used in many other queries against DepartmentRolePope, DepartmentRolePlan and RoleRolePope, so they all change together. Nearby comments that still describe CHARINDEX need a look. An empty LoginRoles would produce "IN ()", so that case needs checking. A test should confirm that a user with role R10 does not see departments granted only to R1.